Subscribing through the messenger extensions requires an async handler that returns a bool telling whether the message was handled. Callers whose handlers only do work and return a plain Task have to wrap them by hand. Their handlers should be accepted directly, with every delivered message counted as handled.

Today the extension class offers Subscribe with an asyncHandler of type Func<Message<TPayload>, Task<bool>>, a predicate and a MessageReplayMode. It also has another form just above it that already adapts a different handler shape into a call to messenger.Subscribe. A handler that returns a plain Task doesn't fit the Task<bool> form. So each caller writes the same lambda: await the work, then return true.

I'll add an overload taking Func<Message<TPayload>, Task> with the same predicate and replayMode parameters. It wraps the handler in an async lambda that awaits it and returns true, then forwards everything to the Task<bool> form. That keeps a single real subscription path and follows the pattern the neighbouring overload already uses. I'm not changing IMessenger, because that would touch every implementation.

Two edge cases matter. A handler that throws still propagates the exception through the await, so it isn't turned into a result of true. A null predicate passes through unchanged, so it still means "all messages".

A test should check three things: a plain-Task handler gets the message, the subscription reports it as handled, and the predicate and replay mode reach the underlying call. Overload resolution between lambdas returning Task and Task<bool> probably needs a check at existing call sites.